Shuffling a list silently replaces items that support copying with copies of themselves, so outside references no longer point into the list. Also, emptying a one-item list with OverwriteWithLast leaves its index selection at -1, unlike RemoveAt. Shuffle should keep the list's own items, and both removals should agree.

Shuffle currently takes its snapshot through Copy. For CopyPrintInterface items, that snapshot holds copies, and those copies are written back into the slots. A shuffled list therefore holds new objects, not the ones the caller added. The snapshot only has to stop items from being overwritten before they are read, so a shallow ToArray is enough. I won't change Copy itself, because its deep behaviour is probably relied on elsewhere. The array Shuffle has the same problem and gets the same shallow snapshot through array.Clone.

In the subclass, OverwriteWithLast sets selectionmethod.maxIndex to Count - 1. On an empty list that is -1, and a random selector would then probably throw on its next draw. Clamping with MyMath.Max(0, Count - 1) matches what the comment says RemoveAt does. A test should shuffle lists and arrays of reference items and check that each original object is still present by reference.